The Dralelia case-result view model no longer matches the shared enums and tokens that the rest of the Dralelia view models now use. It refers to wall types, sides, kernel error values, unit systems and a messenger token by names that the common definitions do not use, so the results screen does not build. Bring this view model in line with the common naming so the project compiles again. Its behaviour must stay the same: which walls are drawn, error detection and messages, depth graduations, and the signs of water and Boussinesq pressures.

This view model makes many decisions based on enum values. The head wall or anchor wall is picked from WallDisplayType. Front or back side properties are picked from SideType, and the Boussinesq curve takes its sign from it: front loads go negative, back loads positive. IsInError and the error text compare against a "no error" kernel value. The depth graduations depend on whether CurrentSystemUnit is the SI/metric system. Today it uses the short names WallDisplayType.Head and Anchor, SideType.Front and Back, DraleliaKernelErrorType.None, UnitSystem.SI, and passes RegisterToken.DraleliaCaseResult to the base constructor.

The neighbouring view models are moving to one set of names. The Boussinesq loads view model and the result tab view model use WallDisplayType.HeadWall and AnchorWall and SideType.FrontSide and BackSide. The result tab registers with RegisterToken.Dralelia. This file has to follow. Going by the same pattern, the kernel error "none" value becomes NoError and the SI unit value becomes Metric. I should confirm those two names against the enum definitions before I rely on them.

There is also a name clash to deal with. This file imports UnitsNet, and UnitsNet has its own UnitSystem type. Once the code refers to UnitSystem.Metric, the bare name UnitSystem is probably ambiguous, or it resolves to the UnitsNet type. I could fully qualify every use, but there are three comparisons in the graduation code, and a single using alias pointing UnitSystem at Common.Enums.UnitSystem keeps those lines readable. I'll add the alias and leave the UnitsNet import, since Length and the other quantities still need it.

The one change that is more than a rename is the messenger token. Moving from DraleliaCaseResult to Dralelia makes this view model share a channel with the result tab. I need to check whether anything still sends on the old token. Any such sender would stop reaching this view model. I also need to check that messages on the shared token do not trigger handlers here that were never meant to fire. The other renames are one-to-one and must not change any logic. ShowHeadWall still draws the head wall in an anchor-wall project only for head results, and never in a head-and-anchor project. The opacity getters still return 1 or 0.7 on the same conditions. The load-wall and side-property selection keep the same ternary shape.

The edge cases to keep intact are these. With two results, IsInError is true only when both fail, and the error text puts the ULS message before the SLS one. In DisplayWaterPressure, a side that fails the check leaves its previous water series untouched. The graduation count must still come to 48 in metric and 13 in imperial for a top of 2 and a bottom of -10, and imperial ticks must still fall only where z is divisible by 5. Any remaining files that use the old member names need the same sweep, or the solution still won't build.

A test should pin down the behaviour, not the spelling. ShowHeadWall and ShowAnchorWall should give the right answer for each project type and wall type. IsInError and the error string should be checked with one and two results in every pass/fail mix. The graduation count and positions should be checked in both unit systems. A front-side Boussinesq load should come out negative and a back-side one positive. Finally, the view model should receive a message sent on RegisterToken.Dralelia.